A ClientDate deserialized with the default owner name comes back without its registry object, so later access fails. A cloned ClientDate also loses the original's ID. Both should round-trip fully: deserialized objects always usable, clones keeping the same ID as the source.

During deserialization, BaseConstructor relies on SetOwner(info.GetString("s")) to create objReg for the stored owner. Judging from how it behaves, SetOwner probably returns early when the stored name equals the current default name, so objReg stays null and anything touching it later fails. I could change SetOwner to always rebuild, but that would alter its key-deletion behaviour for every caller. Instead I keep SetOwner as is and, right after it, call setOwner() when objReg is still null. That covers exactly the default-name case and leaves the other path alone. I also fix the comment to describe the real behaviour.

In Clone, the copy goes through base.Clone() and LoadSettings(), and only dt is copied back afterwards. ID is probably reset or never carried over along the way, so I assign b.ID = this.ID after LoadSettings, next to the dt copy. Tests should deserialize an instance saved under the default owner name and check that objReg is usable. They should also clone an instance with a non-default ID and check that the ID and dt match the source.